When allocating inventory to a shipment line, a flagged inventory row is skipped whenever it has any positive standing duration. It should instead be skipped only when it has not stood as long as the shipment line's required standing duration. Otherwise rows that have stood long enough get wrongly excluded.

Inside the loop over `invs`, the current check `invs[i].InventoryDuration > 0` treats any row with a positive duration as not yet ready. A row whose `ExInventoryFlag` is Yes is then skipped, and the reason goes into message. That ignores the line's own requirement, `shipmentDetails[k].StandingDuration`. The comparison should be `InventoryDuration < StandingDuration`, so a flagged row is skipped only while it is under the required time. At exactly the required duration it becomes usable. A line with zero requirement never skips on duration, since the duration is probably non-negative.

I'm also moving `decimal canpre = shipmentDetails[k].OpenQty` out of the loop body so it is set once per detail line. Declaring it inside the loop resets it on every row, so remaining quantity is probably not carried across rows. I still need to confirm how canpre is decremented further down. Tests should cover a flagged row below, equal to, and above the required duration. They should also cover allocation that spans several rows.